The blackjack bet-area code builds its outgoing bet and insurance packets with bare numeric header values (4108 with 12 or 31), while the manager writes the same headers in hex. Nobody reading it can tell which message a packet is, and a protocol renumbering would mean hunting down every literal. I want these packet headers to name the blackjack protocol and the message they carry, the same way in every file that sends blackjack packets.

Today BJBetArea fills in HWord and LWord by hand at four send sites: the bet result sends 4108 and 12, and the even-money, insure and skip paths each send an MPCS_BJ_INSURANCE_RES with 4108 and 31, differing only in dwCommand (32u, 16u, 64u). BJManager sends the same header values as 0x100C and 0x000C, plus deal requests with LWord 0x0014 and commands with 0x0029. The numbers agree, since 4108 is 0x100C, but the decimal and hex spellings hide that. A typo in any one literal would quietly send the wrong message id, and nothing at the call site would show it.

I'll swap each literal for a named value on FPPacketBJ: HPD_BJ for the high word and a per-message tag such as MPCS_BJ_BET_RES_TAG or MPCS_BJ_INSURANCE_RES_TAG for the low word. I'll do it in both files at once so every blackjack send reads the same. I'm keeping the object-initializer and field-assignment styles as they are, and the dwCommand values too, because only the header words are in scope. I'll check that the tags hold exactly 12, 31, 20 and 41 and that their types fit the HWord and LWord fields with no narrowing cast. A test should pin down that each packet's header words are byte-for-byte what they were before, so the server sees no change.